The generated protobuf serializers in the Ocean.Proto namespace no longer build against the message types and the ProtoBuf library the project uses. Each message's Opcode enum now has a single member with a different name. The Constants enum uses a different set of member names. The wire type for varint fields also goes by another name in the library. The serializers should compile again and keep producing exactly the same bytes on the wire: the same field numbers, opcode numbers and constant values. Without that, nothing in the protocol layer can be built or shipped.

Today every generated Write and Read pair refers to names that no longer match what it is compiled against. Field headers are written with WireType.Varint, and packed repeated fields are read with ProtoReader.HasSubValue(WireType.Varint, ...). The ProtoBuf library in use exposes that member as WireType.Variant. The opcode writers and readers switch on members such as CommandBotResume.Opcode.KMSG_BOT_RESUME, Crew.Opcode.KMSG_CREW_INFO and CrewTraining.Opcode.KMSG_CREW_TRAINING. The message types now declare a single member named OPCODE for each of these enums. The Constants writer and reader use a long list of shop, idle and loot names. The Constants enum probably now uses network and timing names instead, such as MAX_SEQUENCE_JUMP, TICK_RATE, TIMESYNC_INTERVAL and LARGE_PACKET_MAX_SIZE. I should check the enum declaration itself for the exact spelling.

The fix is to rename references only and leave the numbers alone. Every opcode keeps its wire value: 218, 220, 146, 148, 214 and 201 in this file. Every Constants member keeps its integer: 16384, 4, 8, 21, 3, 2, 16, 30, 33333 and so on up to 262144. Each value just gets the name that now sits at that position. I could instead add aliases to the enums, or a shim that maps Varint to Variant. That would leave two spellings side by side and would mean editing library or model code just to suit generated output. Renaming inside the serializers keeps them consistent with the types they serialize, and the bytes stay the same.

The Constants reader needs more than a rename. It currently also accepts 5, 6 and 9, which map to SALE_ITEMS_WEAPONS, SALE_ITEMS_DEVICEGUNS and SALE_ITEMS_GLOVES. None of these has a matching case in the writer. It also folds 31 into the member for 30. The new member list has no counterpart for 5, 6 or 9, so those cases cannot keep a target and have to go. I am also dropping the case for 31, and the comment that explains writing 31 back as 30. That way the reader accepts exactly the numbers the writer emits. The edge case to accept is that a stream carrying 5, 6, 9 or 31 for a Constants field now reaches ThrowEnumException instead of decoding. I'll make sure no caller depends on the old lenient read.

Everything else in the serializers keeps its current behaviour. Fields without a presence flag are still always written, such as user_id, crew_member_id, finishes_at and free_reroll_available. Optional fields are still guarded by their Specified flags. Repeated talent lists are still written unpacked and read in both forms. AppendExtensionData still appends unknown fields after the known ones. The comments about encodings, such as 220 becoming DC 01 and 148 becoming 94 01, stay accurate because the values don't change.

The same renames are needed in the other serializer files. These include the Friend, Friends and FuseItems serializers, the DebugSetInventory, DebugSetName and DebugSetShipCollision opcode handlers, and the ResourceType array writer, whose members change as well. Any other place that still names WireType.Varint or an old opcode or constant member needs a look too.

Tests should pin down that the bytes don't change. For each message here, round-trip the opcode and compare the encoded bytes with the known encodings, for example field 1 varint 220 as 08 DC 01. Round-trip every Constants value and check that it comes back as the same member. Confirm that reading 5, 6, 9 or 31 for Constants now throws. For CrewMember, check that the talent lists decode the same whether written unpacked or packed. Also check that an unset training_finishes_at is absent from the wire.